In the item-state code that picks an AiMotoDeath target, some local names mislead readers. The loop variable for each entry of m_BreachAiMotoDeathList is called `item`, which sounds like a pickup rather than an enemy moto. The value computed with Mathf.Acos and converted to degrees is called `atan`, though it is an angle. These names should say what they hold, so the targeting logic reads correctly. Behaviour must not change.

The loop goes over m_Scene.m_BreachAiMotoDeathList and casts each entry to AiMotoDeath into a local called `item`. It skips entries whose m_eStatus is DEATH. For the first one whose position passes CheckTarget, it stores the entry in m_TargeAiMotoDeath, sets m_nTargetIndex to 3 and m_nTick to 2, then breaks. Inside an ItemState class, `item` is easy to read as the item itself rather than the enemy moto. I will rename it to `aiMoto`.

In CheckTarget, the direction from the player's moto to the target position is tested. If its sqrMagnitude is above 16*16 and below 4000, the code takes Acos of the dot product with the moto's forward vector and converts it to degrees. That value is stored in `atan`, which wrongly suggests an arctangent, so I will call it `angle`. The check stays "less than 20 degrees".

This is a pure local rename with no new helpers. I am leaving alone the misspelled field m_TargeAiMotoDeath, since fields may be used from other places and renaming one would need a wider check. The same cleanup is being done in the sibling item states and in PlayerBase, for names like CleaningPointLocalPosition, enemyLocalPosition and temp. No behaviour changes, so it is enough that the code compiles and targeting keeps picking the same moto.